Extra columns chosen in one mode (sheet vs. non-sheet) show up in the other mode after saving and reloading. Each mode's extra-column selections should be saved to and restored from that mode's own list, so the two modes stop swapping settings.

Right now, on save, the code picks `Options.DeletedIds` when `SheetMode` is true and `Options.AddedIds` otherwise. It then clears that list and refills it with the visible extra columns. On load, when `loadedModelId` differs from `Options.FamilyCount`, it picks a list with the same ternary to set `Extra1Visible` and `Extra2Visible` from its count. Save and load agree with each other, so round trips within one mode work. But the list names suggest the mapping is inverted: sheet mode should own `AddedIds`, and the other mode `DeletedIds`. Other code that reads those lists probably expects that.

The fix is to swap both branches of the ternary in both places together. Changing only one would break round trips within a mode. Nothing else changes: the clear-and-rebuild order, and the quirk where a lone Extra2 comes back as Extra1, stay as the comment describes. Settings already saved under the old mapping will probably load into the wrong mode once.

A test should save extra columns in sheet mode and check that `AddedIds` holds them and `DeletedIds` is untouched. It should do the reverse for non-sheet mode, and confirm that both visibility flags restore after a reload.